The TFS2017 integration code calls Helper.Log with an inconsistent set of log level names: Warning, Critical, Trace, ERROR, INFO, DEBUG, BENCHMARK. Every call should use one consistent set of levels, so severities mean the same thing everywhere and filtering by level behaves predictably.

In this file, the early-return guards in GetTestCaseDetailsFromTestProject() and GetSharedStepsDetailFromTestProject() log their "null testCaseIds" and "null workitem IDs" messages at LogLevel.Warning, then return null. Elsewhere in the implementation, calls use Critical, Trace, BENCHMARK and upper-case INFO/ERROR/DEBUG. The logging levels are being brought down to one scheme of Debug, Info, Warn, Error and Fatal. Every call site has to move to that scheme, and these two warnings become LogLevel.Warn. Only the level changes. The message text and the return-null behaviour stay the same.

I'm mapping by intent, not trying to keep every old name alive. Warning goes to Warn, Critical to Fatal, and Trace to Debug. BENCHMARK has no counterpart, so the timing message becomes Debug. I still need to check the enum definition and any level-based filtering or configuration against the new names. A test should check that passing a null or empty ID list still returns null and logs exactly one Warn-level entry.